The explosive block does nothing special when it breaks: hitting it behaves exactly like hitting an ordinary block. It should explode and break every block still standing in the eight cells around it, diagonals included. That covers fixed blocks and closed switch blocks too, and any other explosive block in range, which should then go off in turn. Blocks two cells away must be left untouched. The remaining-block count and the victory check should stay correct after such a blast. The rules test should show this with a small level layout built around one explosive block.

Today the explosive block's ExpChunk in BoomSquareCollider has an empty body. So when the boom tile's score runs out it just hides itself like any other block. The rules test reflects this: in Tiles_BreakFixedSwitchBoomBarDoubleBallAndVictory the comment says "boom breaks like a block", and only the boom itself is checked as hidden. The blast the tile stands for simply isn't there.

My plan is to fill ExpChunk in with a scan of GameController._instance.mapRoot.BaseColliders. Every collider that is not isDestory and sits within one cell of this block on both Pos_x and Pos_y gets OnRaycast(9999). I prefer going through OnRaycast over calling HideThisCollider directly. OnRaycast is the one path that already decrements the score, updates the remaining count and reaches each tile type's own break logic. Because of that, a second explosive block hit this way runs its own ExpChunk and the chain happens without extra code. The 9999 is there so that any score breaks at once. A linear scan over the list is fine at this level size, and it avoids building a grid lookup just for this.

There are edge cases I need to watch. The boom is itself in the list, and both booms are within one cell of each other whenever they chain. The isDestory guard is what stops them hitting each other, or the boom hitting itself, over and over. I still need to confirm the flag is set before ExpChunk runs, otherwise the recursion won't end. The fixed block and a closed switch both normally ignore hits. The blast is meant to break them anyway, so I need to check how their OnRaycast treats this attack and adjust those tile types if needed. The fixed block must still not touch the remaining count when it breaks.

The test needs a layout that pins all of this down. Around the boom at (2,9) I place the fixed block at (1,10), the switch at (2,10), a plain block at (3,10) and a second boom at (3,8). That second boom gets its own neighbour at (4,7), which is outside the first boom's reach, so it can only break through the chain. A block at (0,8), two cells away, must survive. With the starting tile at (0,10) and the existing column and row tiles, the level has 12 colliders and 11 counted blocks, since the fixed one doesn't count. The expected counts before the blast shift from 6 to 10 to match.

For the blast itself, I close the switch again and then hit the boom once. Indices 1 through 6 should all be hidden: fix, switch, boom, the plain block, the second boom and its neighbour. The far block must keep its score of 2. The remaining count drops by five to 5, because the fixed block is not counted.

One more part of the test has to change. The final victory loop used to finish off the switch, but the blast now breaks it. So the loop hits the far block together with the column and row blocks, and the test still asserts that the count reaches 0 and OnBattle turns false.